On the sign-up screen the date-of-birth cell cannot be used properly. Once its picker dialog is closed, tapping the cell does not open it again, and the chosen date is not stored with the new account. Users need to pick a birth date, change their mind, and have that date saved.

The existing sign-up test only types a last name, email and password, then logs in and checks the news screen. It never touches the "Date of birth" cell. The cell probably opens a hidden date picker, and after that dialog is dismissed the cell seems unable to reopen it. The selected date also does not seem to reach the account data. The fix belongs in the sign-up page and probably in the registration request as well. Dismissing the dialog has to reset whatever stops the cell from opening it again, and the picked date has to be sent when the account is created.

I'm extending the test rather than writing a new one, because it already creates the account and logs in. It should tap the cell and expect a picker starting at 1900-01-01, then choose 1990-05-17. Next it taps the cell again, now labelled "Date of birth 17/05/1990", and expects the picker to come back holding that date with a Cancel option. After login it checks that /userinfo returns BirthDate as "1990-05-17T00:00:00", which confirms the date is stored without a time shift.